The friend leaderboard misbehaves when it is refreshed or reordered. Each time it is shown or re-sorted, a new set of cells is built, but the old ones stay in the scene, so stale cells pile up. The scroll check also treats a start at position 7 as visible without scrolling, which is off by one. Showing the board can also log the wrong cell. The board should rebuild cleanly, scroll correctly, and log the player's own highlighted cell.

Today `ShowView` only calls `SetActive(false)` on every cell in `cellList` and then clears the list. The GameObjects stay in the scene, so every refresh leaks a full board of hidden objects. `MoveCell` is worse: it instantiates one cell per entry without touching the existing ones, so the visible board duplicates. I want both paths to destroy the old cells and clear `cellList` before building new ones. Reusing cells through a pool would save allocations, but the build code instantiates from `originalCell` each time, so destroy-and-rebuild is the smaller and more honest fix. In `ShowView` I keep the `SetActive(false)` before `Destroy`, because `Destroy` is deferred to the end of the frame and the old cells should vanish at once. It also matters that the list is cleared after the loop and not during it.

The scroll shortcut in the move routine checks `fromIndex <= 7`, while `ShowView` and its comment both say the first seven positions, indices 0 through 6, are visible. So index 7 wrongly skips scrolling, and I am changing the check to `<= 6` to match. In `ShowView`, the `Debug.Log` reads `cellList[fromIndex]`, but the cell being highlighted is `cellList[index]`, so I am pointing the log at `index`. A test should show that repeated `ShowView` or `MoveCell` calls leave exactly `dataList.Count` cells, and that starting at index 7 scrolls.